The list of users currently logged in to a client database only gives a user ID and the program user name. When an administrator needs to know where someone is logged in, for example to ask them to log off before maintenance, there is no way to tell which computer they are on or which Windows account they use. Each active session should record its computer name and Windows account, and the list of active users should report both alongside the user name.

Today the registration call writes one row per session into mandanten.aktive_lizenzen_v4. That row holds the station key, aBenutzer, UserID, ConnID, aDatenbank, the feature code and the language. The query that lists active users reads only DISTINCT UserID and aBenutzer for the given database and fills AktiverUser with those two values. The station key is the only trace of where a session runs, and it is unclear whether a person could read it. The simplest readable values are Environment.MachineName and Environment.UserName at the moment of registration.

I will store both on insert as aRechner and aWindowsUser, select them in the same query, and expose them as Machine and WindowsUser on AktiverUser. Putting them in the same row keeps the rest of the query the same: the database filter and AliveCondition. The table probably needs the two columns added through the schema update scripts. That has to be checked, or the insert and select will fail.

Edge cases. Because DISTINCT now covers four columns, a user logged in on two computers shows up twice. That is useful here, but callers that count entries by user should be checked. Rows written by older clients will have no value in the new columns, so I need to confirm how DataReaderEx.GetString handles NULL. A test should register a session, then list the active users for that database and assert that Machine and WindowsUser match the local environment.